The store management popup builds its Pricing tab for delivery stores, but pricing belongs to local stores. As a result, local stores get no pricing tab, and opening one with Pricing as the initial part fails. The tab should appear for local stores, not delivery stores.

Right now the popup's view model always registers StoreBasicViewModel in ManagementParts. It adds the StorePricingViewModel only when manageType equals StoreManageType.Delivery. The comment next to that check says the same thing. Pricing is meant for local stores, so the condition is keyed to the wrong enum value. That causes two problems. A local store never gets the Pricing part. If a local store is opened with an initial part of Pricing, the dictionary lookup further down fails, which is exactly the failure the comment warns about.

The fix is to switch the condition and the comment to StoreManageType.Local. The guard itself stays, because the lookup still needs it for stores of other manage types. The list views' manage-type filter includes a null "all" entry. Whether a null or unexpected type can reach this popup still needs a look. A test should check three things: a Local store gets the Pricing entry, a Delivery store does not, and opening a Local store with Pricing as the initial part selects that part without a lookup failure.